On this fingerprint terminal driver, the checksums sent with enrolled users come out wrong whenever a user has more than one template. Every slot is summed from the first template's bytes, so the device may reject or mis-verify the rest. Separately, if any device call throws while capture events are paused, they are never resumed and the terminal silently stops reporting access logs until restart. Setting a user's schedule also clears the access-group slots beyond the first. Checksums should match each template, events should always resume, and the other slots should be left unassigned.

Right now, in both the update and create paths, the inner loop adds `templatesAsBytes[k]` into `user_hdr.FingerChecksum[j / 2]`. The outer loop walks templates by `j`, but `k` only runs from 0 to `TEMPLATE_SIZE`. So every checksum slot is built from the first template in the buffer, not from template `j`. The templates sit back to back in that byte array, so the right byte is at `j * TEMPLATE_SIZE + k`. A user with one finger hides the bug. Anyone with a second finger gets a checksum that does not match the data. The sibling device classes have the same mistake, and I'll fix it the same way there.

The second problem is the pairing of `StopCaptureEvents` and `StartCaptureEvents`. Almost every method stops events, then runs a try/finally that frees unmanaged memory, and only restarts events after the finally. If `EnrollUserBEPlus`, a read, or an `IxriTecException` throws inside the try, the memory is freed but events stay off. I'll move the restart into each finally, so it runs on success, on exception, and on early returns from inside the try.

Two methods need more than that. In the get-all-users method, `GetUserDBInfo` is called and may throw before the try even starts, after events are already stopped. I'll move that call and its check inside the try. In `CreateUser`, events are stopped first, and then the header is built. That build does array copies of the name and password, which can throw outside any try. I'll delay `StopCaptureEvents` until just before the try. The header build doesn't touch the device, so nothing needs events paused for it. This is simpler than wrapping the whole method.

Putting the restart in finally means it now runs on every exit path. I'll make the other device classes guard their `StartCaptureEvents` by removing the handler before adding it, so a second call can't subscribe twice. I need to check what this class's own `StartCaptureEvents` does. If it subscribes or starts a listener without such a guard, an extra call could double-fire log events. In `SetIP`, the finally will also close the internal UDP handle, so the socket is released even when the config write fails. I still need to look at the try body and remove any close already there, so the handle isn't closed twice.

The schedule change writes `AccessGroupMask = (byte)_idSchedule`. That zeroes the upper bytes, which probably assigns group 0 to the other access-group slots rather than leaving them empty. I'll OR in `0xFFFFFF00`, so the low byte holds the schedule and the rest stay at 0xFF. That is probably the "no group" marker. The same change goes into the other Suprema class.

Tests should pin down three things. First, enroll a user with two or more templates whose bytes differ, and check that each `FingerChecksum` slot equals the sum of its own template's bytes. Second, make a device call fail, for example by having `GetUserDBInfo` or `EnrollUserBEPlus` return non-zero, and check that capture events are running again afterwards and the handler is attached exactly once. Third, after setting a schedule, the read-back mask should have the schedule id in the low byte and 0xFF in the three upper bytes.